The folder scans that unzip the downloaded packages, load their metadata .txt files, load the CFDI .xml files and check each CFDI's status with the SAT do not reliably reach the files they find. The path handed on for each file is built from the file's string form, which is not guaranteed to be just the file name. So loading, renaming and status checks can point at a path that does not exist. Each step should receive the real path of the file that sits in the folder being scanned.

Each of the four walkers lists the files of RutaOrigen into archivo (probably FileInfo objects from a GetFiles call) and builds the path for each one as RutaOrigen.FullName + "\\" + archivo[i].ToString(). That assumes ToString() yields the bare file name. For a FileInfo it returns the path it was created with, which can be the full path depending on how the object was made and on the runtime. In that case the directory is prefixed twice and the result is not a real file. Name is always just the file name, so the same concatenation then gives the correct path.

The failures are mostly silent. Zip.descomprime's result is ignored, so a bad path just leaves the .zip for the next scan. ValidaEstatusSATCFDI.ValidaEstatus catches everything and returns false, so no status gets recorded. CargaMetadatos.AgregaTxtAXML and CargaCFDIXML.AgregaCFDIXMLAXML do not catch the error, so they throw and stop the walk. The File.Move to ".xml.procesado" reuses the same Archivo string, so fixing the path fixes the rename too.

I could use archivo[i].FullName and drop the concatenation entirely. I am switching to Name and keeping the RutaOrigen.FullName prefix so each method changes in one spot and keeps its current shape, including the recursion over GetDirectories. All four walkers need the same fix, or one of them stays broken.

A test should scan a folder containing a subfolder and check three things. The path passed to each loader must equal that folder's path plus the file name. Processed .xml files must end up renamed. A valid CFDI must get a status recorded.